The table wrappers reach the dictionary root in inconsistent ways: through this.root, base.root, or a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. Every wrapper should reach it the same way, so the wrappers stay consistent and keep compiling if root's declaration changes.

The wrappedTable getter on the ZIV_Item_Cpnt_Ref_Des_RtrDUP wrapper looks up the table lazily on first access. When formName is null it takes the table from root.Dictionary.Tables. Otherwise it goes through Forms[this.formName], so a bad form name fails on first use, not in the constructor. The lookup is reached through this.root. Sibling wrappers use base.root or the fully qualified Dynamics.root for the same thing. That mix suggests root is, or is becoming, a static member. C# rejects access to a static member through this or base, so those forms probably break.

I will write plain root in both branches of the getter. That leaves the binding to the compiler. It works whether root is inherited or static, and unlike the fully qualified form it does not hard-code one owning type. The caching, the null check on formName and the table name stay as they are. Many other wrappers need the same edit, and I still need to check that every one of them resolves root to the intended member. A test should check that both the global branch and the form branch still return the same table, and that the getter caches it after the first call.